Some method names in the Game class do not match what the methods do. The 100-kill achievement handler is named for skeletons but fires for any enemy. The 10-wave no-hit handler has an unwieldy name. The weapon-drop repeat is scheduled by a string that differs from the method name. Names should match their behaviour so the string-based scheduling and achievement calls resolve correctly and read clearly.

The achievement handler A_kill100_skeleton carries a summary comment admitting it is named for skeletons while it shows the banner for killing 100 enemies. I want to rename it A_kill100_enemies and drop that comment, since the name will then say it all. A_survive_10_waves_without_hit becomes A_survive_10_nohit, which probably matches a naming scheme used elsewhere. The weapon spawner is started with InvokeRepeating("addWeaponsToGameRepeat", 50, 50). InvokeRepeating resolves by string at runtime, so the string has to name a real method. I am pointing it at addWeaponsToGame. I still need to check that a method with exactly that name exists on Game, or Unity will not call anything.

Because these names are public, other callers need a look and an update. That includes other parts of the partial class, anything dispatching achievements by name or by SendMessage, and any Invoke strings elsewhere. Renaming is better than adding wrapper aliases, because aliases keep the misleading names alive. A quick test should confirm that weapons appear after 50 seconds and that both achievement banners still fire with the same text and icon.